Two GUI tests cover the same Fixed Intervals save path in the Custom Row Studio. One only checks that an Easy rest stores its work levels. The other only checks the reps. The overlap slows the suite and makes the tests harder to maintain. One test should cover both checks.

Today FixedIntervalsWithAnEasyRestAreSaved in GuiJobTests opens frmCustomSessionStudio. It picks the second tab of TabSessionType and checks OptEasy. It names the session "Easy rest" and clicks btnSave. Then it asserts that SessionWorkLevel has two rows for that session with WorkLevelID 2 or 3, meaning the rest level and the active level. FixedIntervalsAreSavedWithTheRepsTyped in ControlCenterTests already drives the same studio through the same tab and save. So I'll fold the Easy choice and the work-level count into that test and delete this one. Keeping both would build and show the studio twice for nearly the same save.

In the merged test, OptEasy has to be checked before the reps are typed and the save happens. Otherwise the rest level isn't the one stored. The test should pin down three things together: twelve intervals, twelve active and twelve rest SessionInterval rows, and exactly two SessionWorkLevel rows at levels 2 and 3. Its summary should say that it now covers the Easy rest too.

ControlCenterTests.ManualRow is made Friend in the same pass so other test classes, such as ControlsTests, can reuse it.